The AGC settings view crashes with a null reference when the stored AGC mode is empty or matches none of the known modes. It happens both when the view loads and when the mode selection is cleared. Such a configuration should load without crashing: the manual settings stay hidden, and the item keeps its saved mode rather than being overwritten.

SetInitialParameters assigns selectedAgcMode from AgcModeSelection(agc.Mode). Its own comment says this is null when the stored string is empty or unmatched. The very next check then reads selectedAgcMode.Mode to decide on showManualSettings, and that throws. The SelectedAgcMode setter has the same problem in two places. It writes agcItem.Mode from selectedAgcMode.Mode.ToString(), and it compares selectedAgcMode.Mode against AgcMode.manual. So a null selection coming in through binding also throws.

I'll make both comparisons null-conditional. A null mode then simply isn't manual, which falls into the existing non-manual branch. For the item's stored mode I fall back to originalValues.Mode instead of writing an empty string or skipping the assignment. That keeps the saved value intact, so an unrecognized mode isn't silently erased. I should check that originalValues is always set before the setter can run; probably it is filled in before binding starts. I'll also update the comment in SetInitialParameters so it no longer says the check throws.

Tests should load an AgcItem whose Mode is empty and one whose Mode is an unknown string, and expect no exception with manual settings hidden. They should also set SelectedAgcMode to null and assert that the item's Mode equals the original saved mode.